The helper class inside CommandHelpers that the abort paths use is misnamed. Its doc comment says it calls writeLine with the given token, but its name suggests it waits for something to be received. The name should say what it does, so readers of the abort code and the tests are not misled.

The class is a closure over a ValleRel.DevInterface. It is an FSharpFunc from CancellationToken to FSharpAsync<Unit>. By its own summary it calls writeLine with the token, which means it sends an interrupt to the adapter rather than waiting on a receive. The current name, AwaitReceiveToken, describes the opposite direction, and that is confusing where AbortCommand passes it to IO.abortReadToReady next to dev.readChar. I'm renaming it to WriteInterrupt. The shape, the @this field and the constructor stay as they are, so behaviour does not change.

A type rename is cleaner than a wrapper or alias and costs nothing, because the call sites are few. They are IBaseInterface.AbortCommand, ICANBusConfiguration.AbortBusCommand and two places in SerialIOTests: the abortReadToReady check and the abort callback counted inside TimedCommand. All of them need the new name. I should also search for other references, such as reflection or serialization that depends on the type name, because the class is [Serializable]. The existing tests already cover the behaviour once they compile against the new name.